Reading contacts on Android leaks the contacts cursor. It is never closed, neither when the contact list is empty nor after iterating all contacts. The cursor should always be released once enumeration finishes or stops early, so database resources aren't held open.

This is an iterator method. It queries ContactsContract.Contacts.ContentUri through the application's ContentResolver and keeps the resulting cursor in a local. If cursor.Count is zero it does yield break, otherwise it loops and yields contacts that have both a first and last name. Nothing ever closes or disposes the cursor, and the existing comment even says so. Every enumeration therefore leaks a native cursor, and a caller that stops early leaks one too.

I'll wrap the query in a using block around the whole body. Inside an iterator, the compiler turns that into a finally that runs on yield break, on normal completion, and when the consumer disposes the enumerator early. I prefer that over explicit Close calls on each exit path, which would miss the early-dispose case. I'll also update the comment to say the cursor is closed. Query can probably return null, and this change doesn't address that. A test should enumerate empty and non-empty lists, and break out partway through, then check the cursor is closed each time.